In the PlayMaker global-variable setter components, the local variables holding the looked-up global are named `FS` and `_FsmInt`. These names are terse and inconsistent with each other. Give them clear, consistent names so the scripts read the same way. Setting behaviour must not change.

SetPMGlobalString has two Set overloads. Each looks up a global string with FsmVariables.GlobalVariables.FindFsmString(Name) and keeps the result in a local called FS. If the lookup returns non-null, the overload assigns either the component's Value field or the passed-in _value. FS says nothing about what the variable holds, and the matching int setter in LettersSetCurrentLetter uses a different style, _FsmInt, with a leading underscore, which reads like a field or parameter. I want one naming pattern: globalString for the string lookup and globalInt for the int lookup, so each name states that it holds a global of that type.

This is purely a rename of locals. The null check, the lookup by Name, and which value each overload writes all stay exactly as they are. A missing global is still silently ignored, as the comments say. Nothing outside these methods sees the locals, so no callers need updating. The existing behaviour a test would check stays the same: assigning when the global exists and doing nothing when it doesn't.